Each manager (StoreManager and its siblings) decides on its own whether it is a duplicate and whether it survives scene loads. That logic is repeated in every class and also checked by the startup scene. The startup scene should own creating the managers and keeping them across scenes, and each manager should just register itself. The store lookup should describe only items sold for money.

Today StoreManager's Awake returns early and destroys itself if another instance exists, and otherwise calls DontDestroyOnLoad on its own gameObject. OnDestroy unsubscribes from purchaseSucceededEvent and purchaseFailedEvent, and clears instance, only when it is the registered instance. Initial also creates the "Managers" object only when GameStateManager.instance is null. That is two layers guarding one thing. I want Initial to create the object, mark it with DontDestroyOnLoad once, and add the components. Awake then just sets instance and subscribes, and OnDestroy always unsubscribes. The same trim applies to the other managers' Awake. Whether the Initial scene can ever run a second time, and so build a second set of managers, still needs a look.

getStoreItem currently leaves the price empty for items missing from storePrices. It will instead read storePrices directly, so any item without an entry throws. The callers probably only ask about money items, but I should confirm each one. A test should check that after Initial starts, StoreManager.instance is set and the Managers object persists. It should also check that getStoreItem for a priced item returns its price with "USD" and PriceType.kRealMoney.